The alert dialog and the note dialog each hold their own copy of the code that fills the links list with an item's stored cards and projects. The copies can drift apart. Both dialogs should load stored links the same way, from one shared place, with no change in behaviour.

Today the alert dialog's setup code does the following after setting titleTextBox and descTextBox. If m_Alert.GetId() is zero or more, it asks m_DataManager.GetLinks("Alert", ...) for cards and then for projects. It appends each one to linksListView, using image index 0 for cards and 1 for projects, and tags each entry with its object. These entries come after any that AddLink already put in the list. The note dialog repeats this block word for word, with "Note" in place of "Alert". I will move it into a protected LoadLinks(kind, id, listView) on the shared base class, next to the existing link removal code. The base class needs System.Collections.Generic for this, and both dialog files no longer need it.

The behaviour must stay exactly the same. A negative id adds nothing. Cards come before projects, and both come after the entries AddLink placed earlier. Image indexes and tags do not change. The helper relies on m_DataManager being reachable from the base class, and I should confirm that. A test should open a stored alert and a stored note that have links already in the list. It should check the order, the image indexes and the tags, and check that an unsaved item gets nothing added.